When a device is configured for HTTP reporting, the 015 server command sends HttpUrl as the address. Its IP-or-domain flag, however, is still worked out from config.IP. The flag can therefore disagree with the address that is actually sent, and the device may read the address the wrong way. The flag should describe the address that is sent.

In this file the 015 command is built in one interpolated string. The address field is chosen by config.ProtocolType: HttpUrl when it equals 2, otherwise IP. The flag before it is 0 when config.IP matches the dotted IPv4 pattern (each octet 0–255) and 1 otherwise. In the HTTP case the flag therefore describes a field that is never sent. A stale IP such as a dotted literal, with HttpUrl holding a domain, produces 0 next to a domain. The reverse case produces 1 next to a literal.

My fix is to test the regex against the same ProtocolType expression that picks the address, so the flag and the field cannot drift apart. I am keeping the pattern and everything else about the command as it is. The sibling HTTP branches in the other config classes get the same correction. In one of them the isDomain variable is computed from IP and reused, and that computation probably still serves the non-HTTP path, which needs a look. A test should cover ProtocolType 2 with IP as a literal and HttpUrl as a domain, expecting flag 1. It should also cover the reverse case, expecting 0, and check that non-HTTP behaviour stays the same.